When the scene list is requested, the friend IDs sent along with it should come straight from the user's current friends list, with each friend's SouqaID, so that friend-related scene results match who the user is actually friends with right now.

Today the scene list request in LifeClient gets its friend IDs from a single helper, Brivator.FriendsManager.FriendSouqaIDs(), and passes the result to m_Connection?.RequestSceneList alongside the path, filter, limit, offset and hidden flag. The other arguments are fine; the friend IDs are what I want to change. I suspect that helper does not reflect the live FriendsList, for example because it is cached or built differently. That is probably the cause, and it still needs a look. Rather than change the helper, which other callers may rely on, I will build the array at the call site: loop over FriendsList, take each friend's SouqaID, and pre-size the list with FriendsCount.

An empty friends list gives an empty array, which RequestSceneList should already accept. A friend with a null SouqaID would be passed through unchanged, so whether that needs filtering is worth checking. The callback fields and m_SceneListExpectedCount reset stay as they are. A test should check that the array sent holds exactly the SouqaID of each entry in FriendsList, in list order.